Objective values in the evaluation view come out in a strange form instead of as numbers with the configured number of decimal places. This happens when no settings are loaded, and for every transform type: zero-one, linear, optimal interval, custom formula and fuzzy membership. It also happens in the error fallbacks. Users expect a standardized value such as 0.50 or 100.00, rounded to the configured digit count, so they can read and compare scores across criteria. Please make every path in this conversion show the value as a plain fixed-point number with exactly that many decimals.

Every branch of this conversion ends the same way. It takes either the transformed `dTmp` or the raw `objectiveValue` and calls `ToString("{0:D" + digitalNumber + "}")`. That string looks like a composite format item of the kind used with `string.Format`, but here it is passed straight to the number's own `ToString`. The same thing happens in the no-settings branch, in each case of the transform switch, in each `catch`, and in the final null fallback.

That mix-up is the cause. `ToString` on a number does not know what braces and an index mean. The whole string is probably read as a custom numeric pattern, so the user sees the braces, colon and letter as literal text wrapped around a rounded integer, not a formatted value. Even without the braces it would still be wrong. "D" is an integer-only format, and these values are floating-point (`dTmp` is clamped against bounds like `MaxLinear` and `TolerateMax`, or set to 100). So the tempting quick fix of dropping the braces and using `"D" + digitalNumber` would probably throw a FormatException. The `catch` blocks would then try the same format on `objectiveValue` and fail again. The intent, "show `digitalNumber` decimals", matches the fixed-point "F" specifier. So every call becomes `ToString("F" + digitalNumber)`. I keep the `ToString` shape and don't move to `string.Format`, because the value is already in hand and nothing else goes into the output.

This has to happen in every place the pattern appears. Otherwise some transform types, or the exception paths, would still show the broken text, and only for certain settings. The fallbacks matter most, because they are what the user sees when a transform fails. I want the raw value shown cleanly there, not a second mangled string. Nothing else in the method's logic needs to change. The clamping, the branch selection and the null check before returning stay as they are.

There are a few edge cases. "F" uses the current culture's decimal separator, so output will follow the user's locale. That seems right for a display value. A `digitalNumber` of 0 gives a whole number with no separator, which is fine. A negative `digitalNumber` would build an invalid specifier, which would be read as a custom pattern and shown as literal text. I should check where `digitalNumber` comes from and whether it can ever be negative. Probably it is a non-negative setting, but if not it should be clamped before this point. Rounding follows normal double-to-decimal rules, so values that sit exactly on a half in decimal may not round the way a person expects.

A test should cover each path with a known value and digit count. For example, 0.5 with two digits should give "0.50", and a clamped custom-formula result of 100 should give "100.00". The test should run the no-settings path and at least one transform whose computation throws, so the fallback is covered too. Each result should be checked to parse back as a number under an invariant or fixed culture, and should contain no brace characters.